UI tests can only click plain buttons by their text. Dropdowns and their list items can't be clicked, so tests set a dropdown's value directly instead of choosing an option the way a player would. Tests should be able to click dropdowns, open-list items and buttons by label.

Right now TestGame.Click searches every UnityEngine.UI.Button, matches on the text of its child TMP_Text, and passes the one match to PointerDriver.Click. A TMP_Dropdown is not a Button, and the items in its open list are Toggles. Neither is found, so the language test has to write Find<TMP_Dropdown>("Language").value = 1 and skips the pointer path. I'm widening the search to Selectable and keeping only Button, TMP_Dropdown and Toggle. I'm not matching every Selectable because sliders or input fields could collide on labels. For the label I'll use Host.Program.Label, made public, rather than keep a second copy. It reads a dropdown's captionText, so the closed dropdown is clicked by its current caption. Items are found through their child text, and the object name is the fallback.

The host's own Click gets the same filter. Single still throws if two controls share a label. An open list item might share its caption's text, which probably needs a look. The settings test now clicks "Русский", then "English", then "Применить", and should pin down that the chosen language is saved.